Jumping to a question by typing its ID into the ID box does not reliably find the matching entry in the index table. The lookup should locate exactly the row whose key equals the typed number, so navigation by ID works and can be covered by the new window tests.

Right now the handler parses tx_ID.Text into a long with Convert.ToInt64, then converts it straight back to a string before handing it to Querry.Find on the index DataTable named by INDEX_DATATABLE_NAME. The index key is probably numeric, so searching with a string value is fragile. Depending on how Find treats a single string, it may be read as a filter expression or fail to match a typed key. Either way, the later check that Rows.Count is exactly 1 then sends valid IDs down the not-found path. I still need to confirm which Find overloads exist.

The fix is to pass the parsed id itself as the key value, wrapped in an object array, and let Find match on the key. I prefer this to tweaking the string format, because the key's own type then decides the comparison. A non-numeric ID still throws in Convert.ToInt64 before the lookup, which is unchanged. A test should check that an existing ID gives exactly one row and that a missing ID still takes the existing not-found branch.